The proxy control app shows the wrong address for the proxy: its URL field uses port 7900, but the service listens on 49090. The tray's "update licences" action must also reach the running proxy. Both should always match the port the service really uses.

Right now the service hard-codes 49090 for `httpServer.ListeningPort` in two places. One is the branch that sets `ListeningIPInterface` from configuration or 127.0.0.1. The other is the branch that falls back to `IPAddress.Loopback`. Separately, the control form builds `txtURL.Text` from `GetLocalIPAddress()` plus ":7900", a number the service never listens on. Three copies of a port number have already drifted apart. `ActualizarLicencias` is currently empty, and it now needs to post to the local proxy too, which would add a fourth copy.

I'll put the port in one public constant on `DorveTecService` and use it in both listener branches. The control app will use the same constant for the URL field and for the local `RestClient` base address. A config setting would also work, but nothing reads one today, so a constant keeps the change small. A const is baked into callers at build time, so the control app probably needs a rebuild whenever the value changes. A test should check that the URL field and the update request both use the port the service listens on.